The term-result slot numbers in the degrees register forms are wrong for some pupils. Each term's result should get a fixed slot, n1, n2 and so on, in the class's terms-list order. Today a slot is handed out only when the pupil's text actually contains that term's result. So if a pupil lacks an earlier term, a later term's result moves up into n1. The checks that look for "n1ḹ…" then test the wrong term, and pupils are judged against the wrong results. Slots should be the same for every pupil in a class.

In each of the four rounds in this form, the loop over `dtd` gives a term a slot only when two things hold: `ss` contains "RḪ" followed by that term's result, and the result is not empty. When both hold, it replaces every occurrence of the result text with "RḪn" + `ii` and increments `ii`. Because `ii` grows only for matches, the numbering depends on which results this pupil happens to have. The comment even says the counting covers "only terms that matched". The later checks look for "n1ḹ…", so for a pupil missing the first term's result, n1 is really the second term. That is the bug.

The fix is to drop the `Contains` guard and keep only the non-empty test. Then `ii` advances for every result-bearing term whether or not the pupil has it. If the pupil lacks a result, `Replace` finds nothing, but the slot is still used up, so later terms keep their positions. I am not switching to the loop index `i` for the slot number. Terms with an empty result are still skipped and must not take a slot. The existing comments and checks treat n1 as "the first result-bearing term in terms-list order", which is exactly what `ii` gives once the guard is gone. The empty check has to stay, because `Replace` with an empty old value throws `ArgumentException`. I will rewrite the comment that explains it to give that reason alone.

One side effect needs a look. With the guard gone, `Replace` runs even when the result text is absent after "RḪ" but appears elsewhere in `ss`. The old guard blocked that case, but only partly, since once it passed, every occurrence was replaced anyway. I should check whether result values can collide with subject names or other text in these strings.

The same guard appears in several other forms, in variants using `x`/`term_rows`, `res`/`terms` with `n`, and `sn`/`terms` with `trr`. Each needs the same change and matching comment updates, so that all reports number slots the same way. Tests should cover three cases:
- A pupil missing the first term's result: n1 is absent and the second term still becomes n2.
- A pupil with every result: numbering is unchanged.
- A terms list with an empty result in the middle: it is skipped without throwing and the following term takes the next slot.